The PFCOM tests build a throwaway SMAP site, but when the server reads a SMAP stream through 015, it also expects a file of predefined characteristics next to the program. On a machine without that file, the tests that exercise that path break for reasons unrelated to PFCOM. The tests should supply an empty set of predefined characteristics when none is present, and leave the machine as they found it afterwards.

Today NewSite saves the SMAPFolder and DBType registry values, writes the settings a setup would leave and builds the data base. The teardown restores those values and deletes the temp directory. Nothing provides merklng.xml, which 015 probably looks for in Application.StartupPath whenever it reads a SMAP stream. The test runner's startup folder usually has no such file, so those reads fail. The file can't go in the temp site folder, because the lookup is beside the program and not in the SMAP folder. Changing where 015 looks would be out of scope for a test fixture.

So in the one-time setup I'll check whether merklng.xml already exists there. If it doesn't, I'll write a minimal "<MerkLng />" document, meaning no predefined characteristics, and record in ownMerk that I created it. The teardown deletes it only when ownMerk is set, so a real file on a developer machine is never touched or removed. That is the edge case worth care: someone running the suite from an installed SMAP folder must not lose their characteristics. The tests should confirm that stream-reading calls succeed with the empty file and that a file that was already there survives teardown.